Cancelling a gallery-location move does not really cancel it. The dialog closes and the saved location is supposed to stay the old one, but the file copy keeps running. It then deletes the old folder and saves the new path anyway. A failure while copying also goes unhandled and is never reported. Cancelling should stop the copy, clean up the partial destination and leave the original gallery as it was. Copy errors should be shown to the user.

Right now the worker started in thread_MoveFiles calls DoMoveFolder and then oldDirInfo.Delete(true) with nothing around them. After that it sets _setting.DownloadPath to newPath and shows the "done" message. The cancel branch only calls CloseWindowInThread(true). Nothing tells the worker to stop, so the move finishes behind the user's back and the old folder is deleted. That is the opposite of what the comment in that branch promises. The thread is probably suspended while the user is asked to confirm, so I have to resume it or it would stay stuck. Any exception from the copy or the delete currently escapes the thread with no message.

I'll add a volatile _cancelMove flag. The cancel path sets it, then resumes the thread. DoMoveFile checks the flag before each file and throws OperationCanceledException. I'd rather not abort the thread, because checking per file stops at a clean point between files. The worker catches that exception, makes a best-effort delete of the partial newDirInfo, and returns without touching DownloadPath or oldDirInfo. For any other exception it shows the message and closes the window with true, so the old path is kept. A failure to delete the old folder after a successful copy is ignored, so the new path is still saved.

A test should show that cancelling mid-move leaves the old folder intact, removes the destination and keeps DownloadPath unchanged. A forced copy error should show a message and keep the old path.